File > Print in the main window fails outright on a machine with no printer installed: it throws an invalid-printer error, and the user gets nothing. When no printer is available, printing should still produce the page, saved as an image file named document.png in the working directory, so the feature stays usable and testable on printerless machines.

Right now PrintToolStripMenuItem sends an image of the main window to the default printer. On a machine with no printer configured, that surfaces as Drawing.Printing.InvalidPrinterException, and the existing test only pins that failure down. The cause is that the print path assumes a printer exists. I'd rather fall back than keep throwing. When no valid printer is available, the handler should write the rendered page to document.png instead of aborting. Where exactly that check lives, and whether it catches the exception or inspects printer settings up front, still needs a look in the handler itself.

The test should delete any stale document.png first, click Print, and then load the file. It should assert that the image width equals Main.Width, which shows the page is a capture of the main window rather than some placeholder. The image must be disposed inside a Using block before the file is deleted again, or the delete can fail on the locked file. The rest of the flow, closing all MDI children, stays as it is.